The shared enums have picked up many near-duplicate members that mean the same thing, such as Success and Connected, Failure and Disconnected, and Success and Ok. Code uses them inconsistently. Trim each enum to one canonical set of values and make the UniCos plugin report its connection and plugin results only with those values.

ErsCommunication currently raises CommunicationState.Success once the API versions are known and the modules are subscribed. It raises Failure when the link drops. The class comment even calls the connected state "Normal". CommunicationState also carries Connected, Disconnected and Error, so the same condition has two spellings. The plugin's ErsState and PriderenState setters compare against Success. Once the extra members are gone from the enum, every use has to move to the canonical names or the build breaks. Success maps to Connected and Failure maps to Disconnected. I can't route through a compatibility alias, because the goal is one value per meaning.

The plugin side needs the same treatment. The initial states, the PRIDEREN switch and the rule that both channels must be Connected all move over. Load and unload return Ok or ExecutionError instead of Success or Error. The doc comments should say Connected so they match the code. Subscription results are still ignored, so the "connected even if not confirmed" behaviour stays as it is. The ERS test should wait for Connected, which pins down that a completed handshake raises exactly that value. Other callers of the trimmed enums probably need a look.